Whenever the power-up message box picks a page, it rewrites the game's shared power-up weight tables in place. Zeroed slots and redistributed shares then carry into later rolls. Drawing a page should leave those CV weight tables exactly as they were configured.

In RandomCreate, fProbTable is one of the CV tables, such as PowerUpValue_Normal. When a slot has to be excluded, for example the pet page when there is no pet yet, DividedProbability zeroes that slot and spreads its weight over the other slots that still have weight. It writes the result into the array it was given. Its own summary says this means the CV tables change too. Each roll therefore permanently changes the game's weights.

The smallest fix is to clone fProbTable in RandomCreate before any redistribution. DividedProbability keeps its in-place contract, and its doc comment should now say that RandomCreate hands it a copy. I clone right after the table is chosen so that every branch is covered. The empty-table case still falls back to page 0. A test should open the box with no pet present and then check that the CV value is unchanged, for example that PowerUpValue_Normal[4] is still 15.